Each time the form opens, rounding the button panel's corners leaves a native GDI region handle that is never freed. Opening the form repeatedly piles up GDI objects in the process. The corners should stay rounded on Windows, and the native handle should be released once it has been used.

Right now the constructor calls CreateRoundRectRgn after InitializeComponent, on Win32NT only, and hands the result straight to Region.FromHrgn for upperViewButtonsPanel. FromHrgn builds a managed Region from a copy of the native region. It does not take ownership of the HRGN, so nothing ever deletes the handle that CreateRoundRectRgn returns. I'll keep that handle in a local, build the Region from it, and then call DeleteObject on it. For that I need a DllImport of DeleteObject from Gdi32 next to the existing CreateRoundRectRgn declaration. Deleting straight away is fine because the managed Region owns its own copy. Another form applies the same rounding through XwggEPvaTy on a4yPEXyywD, and it needs the same fix. I have to check that it has a DeleteObject declaration too.

The fix stays inside the existing Win32NT guard, so Gdi32 is still never loaded elsewhere. A test should open and close the form many times on Windows and check that the GDI object count stays flat. It should also check that the panel's Region still has the rounded bounds.